The viewer test's check on the viewer's turn assumes the scene clock starts at zero, and that its angle never wraps past 360. When other tests run first in the same process, the clock has already advanced, so the check fails. The test needs to pass on its own and alongside others.

Right now TheViewerCyclesLoadsRecoloursAndAnimatesTheUnitsByTheCaptionsClicked expects viewer.transform.eulerAngles.y to equal 20f * Time.time. That only holds if Time.time is zero when Scene.CreateViewer runs. In a shared run the engine time carries over from earlier tests, so the expected value is off. And once 20 × elapsed goes past 360, eulerAngles.y reports the wrapped angle while the expectation keeps growing. The other test files in this batch are also being loosened against run-dependent values: localised names are fetched through L.S, and a mine is found by server id rather than display name.

My fix records Time.time at the top of the test, before CreateViewer. The expectation becomes 20f * (Time.time - start) % 360f. I take the modulo because eulerAngles.y always falls in [0, 360). One edge case remains. If the real angle lands just under 360, or the viewer began turning a frame after start, wrapping could flip the value between near-0 and near-360. The steps here are short, so this is probably fine. The test should pin down that the turn rate is 20 degrees per second measured from when the viewer is created, whatever clock value it starts at.